The diagnosis spreadsheet in the visit note control has three faults. Rebuilding it a second time fails because the problem finder's context already holds an object context entry. Ticking a checkbox cell reads the diagnosis from the wrong column. After one "reselect" request, every later diagnosis is treated as needing the note group reset and its XML cleared. Each rebuild, click and dialog should behave correctly every time.

The rebuild routine adds "ObjectContext" to the ControlContext of the FindTextControl inside findProblem on every pass. A keyed collection probably throws on a duplicate key, so the second rebuild breaks. I'll remove any existing entry before adding the current visitNote.ObjectContext. That keeps the latest context, and it avoids skipping the add, which would leave a stale context behind. Whether ControlContext has an indexer that replaces values still needs a look. Contains plus Remove works either way. In the checkbox click handler, the code reads the cell at DX_ColumnNumbers.DPNFlag and casts its Value to PrmCellTreeValue. The tree value with the VisitDiagnosis tag lives in the Diagnosis column, and the DPN flag cell probably holds a checkbox boolean. So the cast fails or the tag is wrong. I'll read the Diagnosis column on that row instead.

In the dialog loop, showAgain is computed from reselect or a changed DpnGroupUid, but reselect is never cleared. After one reselect request, every later iteration would reset the group and clear the XML. I'll set reselect to false right after it is used, so it affects only one decision. Tests should cover a second rebuild without an exception, a checkbox click that resolves the right VisitDiagnosis, and a reselect that triggers exactly one reset when a later diagnosis shares the same group.